We need a test showing that the login dialog fills in the saved user name and password when a recently used site is picked, and that the result keeps the thick display URL, the remapped actual URL and the user name. That needs the same remapped-site setup as the existing thick-URL remap test. That setup is written inline in that test today, and its temp folder is not deleted if an assertion fails first.

Right now the TestEnvironment base constructor clears the Autodesk registry key and user.dat, and it resets SITES_ROOT to null. Only the remap test in another test class builds a temp sites root holding webdav.buzzsaw.com/site and a site.users file with "ann pw". It points SITES_ROOT there and deletes the folder as its last statement, so a failed assertion leaves the folder behind. It also repeats the thick URL literal. The new login-dialog test needs the same setup, and copying it a second time would spread that leak.

I'll move the setup into a protected UseRemappedSite helper on the base class and keep the folder path in a field. The base class will implement IDisposable, so Dispose deletes the folder whether the test passes or not. xUnit calls Dispose on test classes, which suits this better than try/finally in each test. Dispose has to do nothing when the helper was never called, so it checks for null. The thick URL becomes a shared ThickUrl constant next to DemoUrl. The remap test then drops its inline setup, its manual delete and its now-unused System and System.IO imports. The tests should pin down that picking the recent site fills "ann" and "pw", and that the returned location has ThickUrl as DisplayUrl, the webdav address as ActualUrl and "ann" as Username.